The suffix-tree longest-common-substring class writes to the console as a side effect. Building the tree prints every edge label and its suffix index, and getLongestCommonSubstring prints the result and its length, or "No common substring". Callers only want the returned string. They should get the same result with no console output, so their own output stays clean.

Right now setSuffixIndexByDFS calls a private print helper for every non-root node. That helper writes the edge text up to and including the first '#'. The method also writes " [suffixIndex]" before descending into the first child and again at each leaf. getLongestCommonSubstring builds the string, writes it, and then writes either "No common substring" or ", of length: N". None of this output feeds into the computation. It is leftover debug tracing inside library code. I could put it behind a verbose flag or pass in a TextWriter. But nothing consumes the output, so I'm deleting it outright, along with the print helper, which has no other caller in this file. The DFS still descends, clamps leaf ends and sets suffixIndex = size - labelHeight. getLongestCommonSubstring returns the same new string(text, substringStartIndex, maxHeight), which is empty when maxHeight is 0.

The test should redirect Console.Out to a StringWriter for the whole Lcs and StringEx.lcs sequence. After restoring the original writer, it should assert that the captured text is empty. It should also keep the existing value checks, such as "abxa". StringEx.lcs probably goes through this class, so it is covered too. Whether StringEx itself prints anything still needs a look.